A second miss that lands on an already-empty meter during the fail's 3 seconds triggers the fail a second time. If the player restarts as the fail menu returns, the new round can lose its keep-awake screen setting. Misses after failing should fail the round only once.

In GameController, when DaysInMonth is not above 0 and IsVungleLoaded is false, the miss path starts IntroCoroutine and then sets IsFinalShown. Nothing checks IsFinalShown first, so each further miss in that state starts another IntroCoroutine. The names are unclear, but this coroutine looks like the fail sequence. A stray second run probably finishes after the player has already restarted, and its end of the fail sequence probably resets Screen.sleepTimeout, overriding the new round's NeverSleep. I'll start the coroutine only when IsFinalShown is still false. I'll keep the assignment outside the guard, so the flag is set on every pass through that branch, the same as now. Blocking input altogether while failing would be a wider change than this needs.

The test uses a chart whose note comes late. Sixteen presses six frames apart drain the meter from 31 to below 0 without pausing the game. Two more presses two frames apart follow, so the second comes due inside the fail's 3 s. The test then waits until sleepTimeout reaches 60, which marks the menu's return, taps restart, and checks after ten frames that the timeout is NeverSleep.